In the tests for the PowerShell invoker, the assertion on the piped-input pipeline only compares the first three output items, picked out by index. If the pipeline returns extra items, the test still passes. If it returns fewer, the test fails with an index error instead of a clear mismatch. The test should check the whole output sequence.

Right now the test runs "1, 2, 3" piped into "$input | ForEach-Object { $_ * 10 }". It then builds an array from output[0], output[1] and output[2] and compares that with 10, 20, 30. This hard-codes the length. An extra fourth item would slip through unnoticed. A short result would throw an out-of-range exception from the Collection indexer rather than giving a readable equality failure.

I'll project the whole collection with Select over BaseObject and hand that to Assert.Equal against the expected array. That way xUnit compares element by element and the lengths must match too. Adding a Count check plus the indexed comparison would also work, but it is wordier. Select needs System.Linq, so I add that using directive. The expected values are boxed ints and BaseObject yields the unwrapped numbers, probably ints, so the object equality used by the indexed comparison should carry over. The assertion now pins down both the exact values and the exact count.